On a first run, with nothing stored yet, the project status filter starts with only three statuses selected: pre-construction, construction and closed. The filter page offers more phases than these. A fresh install should start with every phase the filter page offers selected.

When nothing is persisted, the ProjectStatusFilters getter currently falls back to a hard-coded list of ProjectStatus.PreConstruction, Construction and Closed. The filter page builds its choices from a phase list kept elsewhere. Because of that, any phase the page offers beyond those three starts unselected. Users then see fewer projects than the page suggests, and the default drifts every time the phase list changes. I will make the default a fresh copy of PhaseConstants.PhasesList, so the default follows the same source the page uses. I am copying it rather than handing out the shared list so that mutations of the returned list cannot alter the constant.

I still need to check that PhasesList really is what the filter page uses and that it holds ProjectStatus values. A stored value, including an empty list a user saved, must still win over the default. A test should pin down that with nothing persisted the getter returns exactly the phases in that list, and that a persisted selection is returned unchanged.